Several screens still label things with raw member names instead of German texts. The options dialog's property grids list properties such as podmax, p1 or methode2003. Some result tables head their columns with property names. The correlation table shows position keys such as ErgebnisVorSteuer instead of their labels. Other property panes and grids have the same problem. Users see internal identifiers where they expect readable German captions. I want every visible grid label and cell to show its text, and I want the UI tests to catch any screen that falls back to a member name.

Today the test that walks the options dialog collects each page's control texts and combo box entries. It checks only that none of them is a string-table key, meaning something with a dot and no blank. A property grid never gives its property names as control texts. The visible header of a DataGridView column is likewise not a control's text. So a grid showing "podmax" or a column headed "DataPropertyName" passes unnoticed. The result table's cells also pass unchecked: its Name column shows raw position names, and the existing check there only asserts that "Ergebnis vor Steuern" appears under Label.

The cause sits in the data classes and the grid setup, not in the test. RisikoOptions and ContractOpportunity carry no DisplayName, so the PropertyGrid falls back to the member name. The result grids are auto-generated from bound objects, so each header defaults to its DataPropertyName. Those fixes go in the other files, through DisplayName and Category attributes, header texts from the string table under Results.<property>, and hiding the Name column. What I need here is a check general enough to catch this whole class of fallback on any page.

I'll write a shared helper, MemberNames(Control). It walks the visible controls. For a PropertyGrid with a selected object, it asks TypeDescriptor for the browsable properties and reports those without a DisplayNameAttribute. For a DataGridView, it reports visible, non-empty column headers that equal their DataPropertyName. I thought about comparing against a list of known bad words, but that only catches what I already know about. The descriptor approach flags any new property that someone adds without a display name. I make the helper internal static so the Immobilien and Windpark tests for the other program configurations can use it on their panes.

Some edge cases. Only browsable properties count, because hidden ones never appear in the grid. An empty header is not a member name. Hidden columns, such as Name, which ResultPage will hide, must be skipped. A column whose header happens to equal its property name on purpose would be flagged, which is acceptable given the German UI. Labels in the output get the page text as a prefix, so a failure says where the problem is.

In the options walk I collect MemberNames per tab and assert the list is empty. I also open "Teilweise speichern" (FileSaveSelective) and add its CheckedListBox items to the shown texts, so the document parts there are checked for keys too. In the result table test I assert that no visible cell's formatted value is "ErgebnisVorSteuer". That pins down the hiding of the Name column.